The NMS reply handling names its special cases after what look like ticket numbers: the reply-address check is called Fix4273, and the ERR 5 hook for ValueAccessAuth items is called Fix5116. Nobody reading the code can tell what these do without digging. They should get names that say what they do, with no change in behaviour.

In HandleResponse, the first step calls _proto.Fix4273(this, cntRx). That method lives in the protocol class. It pulls the original request content and the original text transaction from ctx._req and, judging by its start, compares them with the reply. The name only says it fixes something, so I'll call it CheckReplyAddresses. The other one, Fix5116, is an empty protected hook. Its summary comment already says it is for the special handling of ERR 5 on ValueAccessAuth items. It is called when origContent.ItemOp contains "ValueAccessAuth" and the lowercased reply text contains "err 5", just before the warning trace and before lDoneOK is set to true. I'll call it HandleValueAccessAuthError5, which matches its comment.

This is a pure rename. I'm not touching signatures, call order or conditions. CheckReplyAddresses is public on the protocol class, so I still need to search the project for any other callers of Fix4273 and update them. Fix5116 is protected, so I should check for subclasses that override or call it, although as written it isn't virtual. No new test is really needed. A build that passes, plus the existing ERR 5 path still ending in lDoneOK, should cover it.